The recently played section on the home page keeps growing past the number of items it is supposed to show. When a playlist that is already listed moves to the front, it appears twice: once in its new position and once in its old spot further down. The section should show each recent item once, in current order, and never more than the configured display count.

Right now, when HomePage syncs ImagesDisplay with Images, it walks the two lists and stops at the first index where they differ. There it inserts Images[i] at i and marks the list changed. Nothing is ever removed, and the comment says so outright. When a playlist that is already displayed gets played again, Images moves it to the front. ImagesDisplay then gets a fresh copy at the front while the old copy stays further down, and the list grows past _RecentItemOnlyShowNum.

I'll keep the single-insert-then-stop approach. Rebuilding ImagesDisplay from scratch would probably lose the incremental update that the bound view relies on. Before inserting, I look up the item's current index in ImagesDisplay. If it is greater than i, I remove that stale copy. After the insert, I trim from the end until the count is at most _RecentItemOnlyShowNum. If IndexOf returns -1 or an index at or below i, nothing is removed. The later trim still caps the length. The comment needs updating to match. A test should move an already displayed item to the front and check that there are no duplicates. It should also insert a new item into a full list and check that the count stays at the limit.